Several queue-lookup methods in this client data class repeat the same block almost line for line. Each opens a connection, runs a SELECT filtered by the shared match clause with the caller's parameters, reads every row into a new object and returns the list. This covers the patient's existing queue entries, the Queue_Br entries and today's check-in check. The repetition makes the class harder to read and invites drift when one copy is fixed and the others are not. Please consolidate these reads so each method states only its query and how a row maps to its object. Behaviour must stay exactly as it is.

Today GetExistQueueInfobyPatiInfoID, GetExistQueue_BrbyPatID and IsTodayCheckIn share the same structure. Each creates a List, opens a connection with Open(), builds a command through Command(conn, null, sql, param), runs ExecuteReader, loops over reader.Read(), and projects each row into a SearchQueue, Queue_Br or Queue. The only real differences are the SQL text and the per-row projection. Everything else is copied, including the nested using blocks that dispose the reader and the connection.

That shape suggests a single private generic helper. It takes the SQL, the Param and a Func<MySqlDataReader, T> that maps one row, and it returns a List<T>. The three methods then become one-line calls that pass their existing query string and a lambda holding the projection they already use. I prefer this to something heavier, such as a reflection-based mapper or pulling in an ORM. The projections mix by-name access (reader["DepartmentName"] as string) with ordinal access (reader.GetInt32(2)), and keeping them as explicit lambdas preserves those reads exactly. The helper always passes null as the transaction argument to Command, because all three methods do that now. Methods that run inside a transaction or return something other than a list should stay as they are, and I still need to look at the parts of the file between these methods before reusing the helper anywhere else.

Some edge cases need care. Disposal order has to stay the same: the reader is disposed before the connection, and the list is returned only after both are closed. That holds if the helper keeps the same nested using statements. The lambda runs inside the read loop, while the reader is still open, so nothing captures the reader after disposal. Null handling does not change, because `as string` still yields null for DBNull, and GetInt32 on a NULL StateID still throws just as it does now. The SQL strings, including the Match fragment, ORDER BY ID and the CURDATE() filter, move across unchanged.

Tests should confirm that each of the three methods returns the same rows in the same order, with the same field values, as before. That includes an empty result giving an empty list rather than null. For IsTodayCheckIn, only rows whose CheckInTime falls on the current date should appear.